Sending a natural-gas AGA setup request without a component list wipes the stored 21-component composition. The total mole value should update while the previously stored composition, and the molecular weight derived from it, stay as they were.

Right now SetValues in the natural-gas setup handlers replaces Y21 with a fresh empty list before it checks the incoming list. A null list then takes the early return after that replacement. The per-component mole fields and NewAgaSetup are left alone, but Y21 itself has already been emptied. An empty list should be handled the same way as null. Otherwise an empty list passes the check, skips the copy loop, and probably fails at the indexing step. I'll test for null or Count == 0 and replace Y21 only after that test. UI_DtlTotalMole should still be stored before the check.

Both handler variants carry the same logic, so both change, and their comments have to match. The test sends a real composition of 0.9 methane and 0.1 nitrogen, then a request with a null list. UI_MolWeight should still equal the weighted sum for that composition. This goes into both test suites.